The carbon calculator only scores correctly when the app is shown in Arabic. In any other language, tapping a translated option such as a transport mode, meat frequency, or "always/sometimes/rarely" records nothing. Those answers count as 0, the same as an unanswered question, so the footprint result is wrong. Options shown as plain numbers, such as hour ranges, still work. Each option should record the same answer and produce the same result whatever display language is active. Switching language must not change anyone's footprint.

Each question handler resets that question's buttons, for example with ResetButtons(Q1Walk, Q1Bike, Q1Car, Q1Public). It then looks up a score by switching on btn.Text against literal strings. Most of those strings are Arabic, such as "مشياً", "دائماً" and "أقل من 5". Some are numeric ranges, such as "0-3", "5-10" and "2-4". Anything unmatched maps to 0. The page now builds its option buttons in code and binds Button.TextProperty to Translate(key). For the translated options, the displayed text is therefore the current language's string, not the Arabic literal the switch expects. In English every translated option quietly falls to 0. The numeric options are untranslated and keep working, which is why the failure is partial and easy to miss.

One fix would be to add each language's strings as extra switch arms. That grows with every language and breaks whenever a translation is reworded. A cleaner-looking fix would key the scores on the translation key itself. That means rewriting every handler and its score table. Instead I keep Arabic as the canonical answer identity. I give every translated button a stable, non-displayed identifier carrying its Arabic label: the button's ClassId, taken from a fixed table keyed by the same translation key used for the text. Each handler then switches on btn.ClassId ?? btn.Text. The existing Arabic arms and scores stay untouched. The numeric options get no ClassId, so they fall back to their text as before. I also rewrite the comment above the first switch to say the match is on ClassId with a fallback to the displayed text.

The edge cases come from that fallback. It relies on ClassId being null on buttons that never have it set, which I believe is the framework default but worth confirming. Every translated key passed to the translated-option builder must have an entry in the table, or the lookup throws when the page is built. Several questions reuse the same answer words, for example "دائماً" and "أحياناً" in questions five, six and eight. Those questions probably share translation keys such as the question five ones, so their ClassIds match the shared arms. The table values must equal the switch literals exactly, including the alef forms and spacing in strings like "0-1 مرات".

Alongside this, the builder in the page's construction code sets ClassId when it binds the text, and the table lives there. Handlers that only rescaled buttons without scoring are obsolete and can go. The page's constructor should be checked so that InitializeComponent still runs exactly once.

A test should build the page, switch to a non-Arabic culture, tap one option per question, and assert that each _answers entry equals the value it gets under Arabic. The total should be identical across languages. It should also cover one numeric option, for example "4-6" in the air-conditioning question, to confirm the text fallback still scores.